Block names for walkways, stairs, ladders, railings and profiles come out with a decimal comma on machines that use a German or other comma locale, for example "LAUFSTEG_01,20x…". They should always use a decimal point. That way the same part gets the same block name on every machine, and existing blocks are found and reused.

The walkway's block name method builds "LAUFSTEG" plus TreppeBreite, _Length and _hoehe, each formatted with ToString("00.00"). Without a format provider, that call uses the thread's current culture. Under de-DE, the "." in the format pattern becomes a comma in the output. The name then depends on where the drawing is opened, so a lookup by name can miss a block that already exists. I will pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I prefer this to forcing the thread culture, because changing the thread culture would also change how other text in the AutoCAD session is shown.

The same pattern is in the stair, ladder and railing name builders and in the profile rename that calls ToString() with no format, so they need the same fix. Integer parts such as StufenAnzahl.ToString() don't depend on culture. A test should set the culture to de-DE and assert exact names with a decimal point, such as "HEA 200x1500.5" and a railing name like "GELÄNDERx3041.38x500.00x1100x1500x1". It should restore the original culture afterwards.